The OPC UA client engine files its error log entries under the catch-all System source, so they are hard to tell apart from other runtime messages when filtering. These errors should carry sources that match the current runtime source categories, so they group correctly in the log.

Two catch blocks in this file log with RuntimeSource.System. The first logs a bare exception in a general code path. The second reports that the server named by _serverName is not registered (StringTable.OPCDA_ServerNotRegister, with "OPC UA Client") and then sets result to false and returns. The source categories used across the engine are probably being reorganised, and System looks like it is being retired. So I give the generic exception path RuntimeSource.GENERAL and the server-registration failure RuntimeSource.ENGINE, because that failure is an engine-level fault. I am not mapping everything to one category.

Only the source argument changes. Severity, message text, the attached exception, and the result = false path stay as they are. Other references to RuntimeSource.System elsewhere in the project still need a look so none are left behind. A test should check that each of these failures is logged at Error with the new source, and that the registration path still returns false.